The tour countdown on the audits list stops permanently if one timer tick throws, for example when the list is not loaded yet. After that it never restarts, even when the page is opened again. When a new instance of the page's view model is created, the running timer keeps updating the old instance. The countdown should recover after an error and always drive the view model currently on screen.

Today StartScheduleTourTimer sets a static _timeStarted flag and starts a device timer whose callback is PopulateEachTourTimer on the instance that started it. The flag is static and never reset. So there is only one timer per process, and later view model instances return early. The existing timer keeps ticking against the first instance's AuditsGrouped, not the visible one. PopulateEachTourTimer catches exceptions, logs them, and returns false, which stops the device timer. Because _timeStarted stays true, no later call ever starts it again. A null AuditsGrouped is a likely trigger for that.

I want to keep the single-timer guarantee rather than start one timer per instance, because stacked timers would multiply ticks. So I'll add a static _timerTarget that every call to StartScheduleTourTimer sets to this, before the early return. The timer lambda then calls _timerTarget.PopulateEachTourTimer(), so it always drives the newest instance. In the catch block I'll clear _timeStarted before returning false, so the next start begins a fresh timer. The comments on the flag and on the tick method need updating to match. A static reference probably keeps the last view model alive, which I accept here. Tests should check three things: after a throwing tick, a second start schedules a new timer; a second instance receives the ticks; and repeated starts without an error still schedule only one timer.